When startup fails, either because the dependency check does not pass or because an exception is thrown, shutting down still writes window settings even though the main window was never shown, so the user's saved layout can be overwritten. In the error case, closing a main window that does not exist yet can also crash. Failed startups should leave settings untouched and shut down cleanly.

StopAsync saves window settings through IWritableOptions<KraOptions> only when `handled` is false. The comment there says both early exits in StartAsync set `handled`, but they do not. When CheckDependencies returns false, StartAsync calls StopApplication and returns without setting the flag. The catch block does the same after showing the error dialog. So both failure paths fall through to the save, probably storing values from a window that was never shown. The catch block also calls Application.Current.MainWindow.Close() unguarded. If the exception happened before a main window was assigned, that call throws inside the catch and StopApplication is never reached.

I could make StopAsync inspect the window itself. But `handled` is already the documented signal, so the fix is to set it on both paths before StopApplication, use a null-conditional Close, and reword the comment to say "every early exit". Tests should check that neither failure path writes options, and that a startup exception with no MainWindow still stops the application without throwing.